The table lookups in the item and enchant simulation code no longer match the shared component's lookup API. `PriceEnchant` and the item setup routine call `ShareComponent.LookupTable<T>` through `base` and pass the result as an `out` argument. That no longer fits how the lookup is declared now that the shared component is being reworked, so this file fails to build. The item pricing and item initialisation paths need to resolve their enchant, equipment, item-data and material tables the same way as the rest of the project. They should keep their existing error returns when a table is missing.

Each lookup in this class follows the same pattern. It declares a local table variable initialised to null, such as `CEnchantWorkTable table` or `CMaterialItemTable table3`. It then calls `base.ShareComponent.LookupTable<T>(TABLE_TYPE.X, out table)` and returns `CDebugRule.ErrorReturn<bool>(false)` if the call fails. The tables involved are ENCHANT_WORK and EQUIPMENT_ITEM in `PriceEnchant`, and ITEM_DATA, EQUIPMENT_ITEM and MATERIAL_ITEM in the routine that reads `stream.pt3dSource` and `stream.fDirection`. `LookupTable` is being changed to take its result parameter by `ref`, and C# does not let an `out` argument bind to a `ref` parameter. The call sites here have to follow.

The locals are already initialised to null, so switching to `ref` needs no new definite-assignment handling. If a lookup fails, the table stays null and the existing early return still applies. I am also dropping the `base.` qualifier. `ShareComponent` resolves the same way without it, so plain `ShareComponent` matches the simpler call form. I could add an `out` overload to keep these callers as they are. I prefer not to, because two lookup signatures would drift apart, and changing the few call sites is cheap. The failure checks, the error return values and the later use of each table stay exactly the same.

Other files that call `LookupTable` with `out` will need the same edit, and I still need to search the project for them. I also need to confirm that `ShareComponent` is reachable unqualified from this class. A test should cover two cases. First, when every table is registered, `PriceEnchant` fills the money bundle and the item setup succeeds for both the IST_EQUIPMENT and IST_MATERIAL sort types. Second, when any one table is missing, the code still returns false rather than carrying on with a null table.